Each game manager compares the shared game status against its own spelling of the tutorial and in-game states. Names include InTutorial, GAME_TUTORIAL, tutorial and Playing. These managers should all use the single tutorial and game-started values of the shared GameStatus enum, so that question setup and answer submission branch the same way in every game.

In this manager, InitializeQuestion and the answer-submission path compare GetCurrentGameStatus() against GameStatus.InTutorial and GameStatus.InGameProper. They use that to choose between the dummy tutorial question and the real question, and between RunSubmittingAnswerForTutorial and RunSubmittingAnswer. The other managers derived from GameManager_ZapZapMath each use a different pair of names for the same two states. The status enum is being settled on TUTORIAL and GAME_STARTED, so these per-game spellings no longer line up with it. I'll point both branches in both methods at those names and leave the if/else-if structure as it is.

Mapping InTutorial to TUTORIAL and InGameProper to GAME_STARTED is straightforward. The same mapping is going into the sibling managers, and I still need to check the managers not in this set. I'll also search for any leftover references to the old names, which the compiler will flag. A test should confirm that the tutorial status builds the dummy question and uses the tutorial submit path, while GAME_STARTED uses the real ones.